In the flat-end test, the step names used to pick each activity do not match what the activities do. The step called "Up" actually runs the image FDT-down activity, and "Down" runs the FDT-down wait that comes before the "Please Touch Sensor" prompt. Anyone reading or extending the sequence is misled about what runs where. The step names should describe their activities, and the test's behaviour must not change.

The flat-end activity builds combineActivitys, an array sized by Enum.GetValues(typeof(FlatEndTestStep)) and indexed by casting each step to int. In it, FlatEndTestStep.Up holds an ImageFDTdownActivity and FlatEndTestStep.Down holds an FDTDownActivity. The run starts Base, then Down, which is the FDT-down wait for the flat finger, then prints "Please Touch Sensor...". Later, inside the try block, it starts Up, which is the image FDT-down step. Nothing in that flow goes up. The names are simply wrong and make the order look reversed. I will rename the members to WaitForFlat and ImageFDTdown. I will change only the names, not the enum's values or order, so the array size and each slot's index stay the same.

I could instead rename the activity classes or replace the array with named fields. That touches more code for the same gain, so I am not doing it. The enum definition also has to change, probably in another file. I still need to check whether anything refers to these members by name, for example settings or logs that parse the step name, or by a hard-coded numeric index. A test should pin down that each step index still resolves to the same activity type, and that a run still starts Base, then FDTDownActivity, then ImageFDTdownActivity.